The QUAVEVO certificate entity classes spell out the full namespace path every time they name the shared document model or the applicant-info model. This happens on several properties of QuavevoBirthCertificate, and the same long path repeats across the sibling certificate classes and a GarneRa profile class. The property lines are long and hard to scan, and a reader can easily miss which type a property actually uses. I want these declarations to read with short type names, and the types each property binds to must stay exactly the same.

In QuavevoBirthCertificate, PersonalDocuments and AddressVerificationDocuments are declared as lists of ObvaRen.Entities.Series.Two.PrimaryEntities.QUAVEVO.Common.Models.QuavevoDocument. ApplicantInfo uses the same long prefix for BcApplicantInfo. The file also imports Dalsalix.Zalvalor.Entities.PrimaryEntities.QUAVEVO.Common.Models, which probably has types with the same simple names. I can't just add a plain using for the ObvaRen namespace, because the short names would then be ambiguous, or would quietly resolve to the wrong Common.Models type. That ambiguity is probably why the full paths were written out in the first place.

My plan is a using alias for each of the two types, QuavevoDocument and BcApplicantInfo, pointing at the ObvaRen namespace. An alias wins over names imported from namespaces, so the short name always means the ObvaRen type. Every other type in the file still resolves through the normal imports: QuavevoAddress, QuavevoRelative, BcReferralInfo and the rest. That is better than a namespace alias, which would still need a prefix on every use, and better than renaming types, which would touch the model projects.

The same pattern applies to the other certificate classes, which only need the QuavevoDocument alias, and to the GarneRa profile class for RmwAddress, RmwDocument, RmwWorkExperience and RmwEducationalQualification. Nullability markers and list and array shapes have to stay exactly as they are. The compiled property types should not change at all. A reflection test should check that these properties still report the ObvaRen QuavevoDocument and BcApplicantInfo types, and the Dalsalix Rmw types on the profile. Serialization round-trips should stay unchanged.